The mountain-welding part of the hex mesh generator is hard to read and review. One section tracks its row walk with five unexplained variables named c1 to c5. Across the other sections, throwaway locals hold a vertex only to read its height or copy it unchanged. Please tidy this code so each value's role is clear from its name and the pointless temporaries are gone. The generated meshes must stay exactly the same for a given seed and tessellation level, because existing worlds depend on them.

The welding sections share a preamble. Each one reads the centre vertex of the mountain at c.vertexIndex + (numVerticesPerMountain − 1) / 2 into a local named pi. It then computes perc = pi.y / 1.5f and divides by 1.5 once more for each extra tessellation level. pi is never used again. The copy branches work the same way: they load vertices[j] or vertices[idx] into v or v2 and store it straight back at vertices[index]. One later loop reads vertices[multiplier] into vn2 only to take its y. Mesh construction builds a Vector3 named pt just to add it to the list. None of these locals carries meaning, and every one is something extra for a reader to track.

Partie 6 is the hardest to follow. c1 is the row length, 2^L + 1, and grows by one per row. c2 is the number of interior vertices written per row. It is rowLength − 2 at first, grows after the first row and shrinks after the others. c3 is where the current row starts. c4 is the write cursor. c5 is the number of rows, 2^(L−1) + 1. The comment above the block already says "c1 is the length of the first row", so it is documenting a name instead of the name doing the work. I will rename these to rowLength, bandWidth, rowStart, index and rowCount, and reword that comment to match.

The repeated perc preamble suggests pulling out a helper. For now I will only inline pi into the expression and leave each section's preamble where it is. A helper would move code across sections and change how the code is laid out, which a pure readability pass should not do. Each block also keeps its own loop that divides perc, so the intent stays local. Extraction can be a later step if it still looks worthwhile.

Equivalence depends on value semantics. Vector3 is a struct and vertices is indexed like a list. Reading vertices[i].y gives the same float as reading a copy's y, and assigning vertices[index] = vertices[j] copies the same value a temporary would have carried. I must not collapse the read-modify-write pattern where only y changes, as in `var v = vertices[index]; v.y = …; vertices[index] = v;`. Assigning to vertices[index].y directly would not compile for a list indexer, though for an array it would behave the same. So those stay, including in Partie 6, where only the names change. The calls to _randomMountain.NextFloatRange stay in the same number and order, so the random sequence, and with it every noise offset, does not change.

In Partie 6 I have to move the cursor arithmetic across exactly: rowStart += rowLength, then index = rowStart + i + 1, then rowLength++. The bandWidth branch on i == 0 and the perc *= 1.5f guard on i + 1 < tessellationLevel stay as they are. Getting the order of those updates wrong would shift whole rows. I will rename by hand and keep the statement order.

A test should generate mountains with a fixed seed at several tessellation levels, including L = 2, where the comments say a mountain has 61 vertices. It should cover neighbours both welded and not yet welded, then compare the full vertex, UV and normal lists with the output from before the cleanup. Element-wise equality, not a tolerance, is the right check, since no arithmetic changes.